The viewer's label class has an opaque name, zQBZ. Code across many UI files either uses that name directly or hides it behind local aliases such as UILabel, LabelItem, QLabel or ZTF_LABEL. The label type should have one readable name, UILabel, used everywhere, so the UI code is easier to read and maintain.

In the main toolbar code, createSeperator is declared to return zQBZ even though it builds an OZToolBarSeperator. The static page-count label m_wndStaticPages is also created as new zQBZ(). Elsewhere one file defines a file-level alias, UILabel = zQBZ. Other files alias zQBZ under their own names, including LabelItem, OZLabel, Label, zLabel and JSeparator. Many dialogs also construct zQBZ directly. The cryptic name leaks into signatures and field types, and it is unclear why the class is named that way.

I am renaming the class itself to UILabel, not adding yet another alias. The file that has the alias UILabel = zQBZ must lose it, or the alias would clash with the real type name. Every alias target changes from zQBZ to UILabel, and direct uses in fields, locals and return types switch to UILabel. Local alias names such as OZIconButton or LabelItem can stay, because they still resolve correctly.

Files not covered here probably still mention zQBZ and need a search. The build compiling with no remaining references to zQBZ is the real check. The toolbar separator and the page label should behave and lay out exactly as before.